The table classes that wrap `DatasetRows` name their static row cache `s_rows`, which does not match the field-naming convention used for members elsewhere in the codebase. Every such class, `EquipIntensify` included, should use one consistent name so the code reads uniformly, with no change in behaviour.

`EquipIntensify` holds a `static readonly DatasetRows<EquipIntensify>` named `s_rows`. It is built from "equip_intensify" with a loader that reads `bonus` and `materialcost`. `Get` and `GetKeys` forward to it. Many other table classes share this shape: `MainMenu`, `WelfareInfo`, `Npc`, `Wing`, `PetSkill`, `Warriortrial`, `DailyInterface`, `RechargeAccumulation`, `ItemTinker` and `Mapsetting`. I am settling on `m_rows` for all of them. A partial rename would leave the very inconsistency I am trying to remove, so every class gets it together. Adding a shared base class is a bigger refactor than a naming cleanup needs.

The field is private, so only references inside each class have to change. Here those are `Get` and `GetKeys`. In `Mapsetting` they also include the loop in `Get(string, TMapType)`. The initializer lambdas, dataset names and method signatures stay exactly as they are. I should search for any leftover `s_rows` before finishing. There is no new behaviour to test. A clean build, plus existing lookups like `EquipIntensify.Get` and `GetKeys` returning the same rows and keys in the same order, is enough.